The ESD test's screen shows an error when it opens for a test that already holds results, but the ESD test only checks the screen's type. The test should check that the screen opens without logging any error, so this regression is caught.

Today the ESD test in ESDAppTests runs the test and checks its result rows and "Completed" status. It then opens the screen through GetMainModNew.OpenTestUI and asserts only that the type name is "ucESD". Any exception caught while the screen plots stored results goes to the error window's tvErrors list and is never looked at. The likely cause is in ucGenericTestForm's RunTimeInit. It calls AddSubset virtually, so a screen's override tries to plot points for a test it has not linked yet. Calling it through MyClass should fix that.

To pin this down, I clear the error list just before opening the screen. Errors logged earlier in the run then can't be blamed on the screen. After opening it, I assert that the list is still empty. Quasi97TestsTests already has an Errors helper that finds tvErrors. It needs to become Friend so this test can use it. AssertNoErrors probably lives there too, and I should check that it is reachable from this test.